The tests for the more exotic item commands cover theme draws, emblems and mark star-ups. They do not cover decomposing an equip after it has been awakened. Decomposing an awakened sword should give back the red sword its first awake level took, 20004, and the same id should be rejected once it is gone. This path needs a regression test so a later change cannot quietly break the refund.

This test class already walks through a set of item commands built on shipped rows. Each test logs a role in with `this.server.Login()`, gives it items with `Get`, runs commands through `role.Command` and checks the `_update` payload. Failures are checked with `role.Refused`. Nothing yet covers decomposing an equip that has been awakened. I'd expect decomposition to hand back what the awake consumed, and in the shipped data the first awake of sword 20001 amounts to the red sword 20004. Since that path is untested, I'll add a fact for it and update the class summary to mention it.

The test gives the role two 20001 swords. It awakens one with command 4214, passing the other as material ("mat" with "20001" count 1), and takes the returned id. It then decomposes that id with 4208 and asserts that `_update.equips` under `RadixHelper.UID(20004)` shows num 1. Running 4208 again on the same id should be refused with "Data_Error", because the equip is consumed. That check pins that it is really removed and not refunded twice. I leave `withActorId` at its default here, unlike the emblem check. The test ends with `AssertNoError`, like the others. Whether the refund comes from a config row or from code still needs a look, but the test only depends on the observable outcome.